In the delete handler, the variable that holds the full path of the item being removed is called vocname. That name suggests a vocabulary file and does not fit a path that may point to the selected file, its css sibling, or a folder. Please give it a name that says what it holds, so the delete logic is easier to follow. Delete behaviour must not change.

Right now the handler builds path + fo.name into vocname. If that file exists, it deletes it, then reuses vocname for the css sibling from Basis.changeFilenameExt and deletes that too. Afterwards, Directory.Exists and Directory.Delete run on the same variable. The variable always holds a full filesystem path, sometimes to a file and sometimes to a folder, so vocname only confuses a reader. I'll rename it to fullname, which is neutral and covers both cases.

This is a pure rename inside one block. The control flow stays the same: the reuse of the variable for the css path, the order of the checks, the try/catch around Directory.Delete, and the error text "Löschen". Because the variable is local, nothing else in the project refers to it, and no other code needs to change. I'll check that every occurrence is renamed so the code still compiles. Manual checks of deleting a file, a file with a css sibling, an empty folder and a non-empty folder should still give the same results as before.